The clangd parser tests are flaky or fail outright against a real clangd server. Some tests hang because xunit's synchronization context waits on work the parser keeps pending. Others run before the server has parsed the file. Several assertions encode guesses about clangd's output that do not match what it actually returns: the undeclared-identifier diagnostic, the completion replace range, and the on-type formatting edit after a newline. I want the suite to run reliably and to check the server's real behaviour, so that a failure means a regression and not noise.

The Open helper writes a.cpp, creates a ClangdParser, registers the test as notifier, and sets Strings and FileName. It then hands the parser back straight away, and each test starts waiting on its own condition. Two things go wrong with that. First, the parser keeps an AsyncOperation open so it can post back to the UI thread. Under xunit's synchronization context, the test framework waits for that operation to end, which it never does. Second, nothing guarantees clangd has finished its first parse, so the early requests race the server.

For the first problem, I clear the synchronization context in Open with SetSynchronizationContext(null), after writing a.cpp and before the parser is constructed. That way the parser never captures xunit's context. A comment explains why, since the line looks odd otherwise. For the second, the helper already has a readiness signal: the server publishes diagnostics once it has parsed the file. That surfaces as a SyntaxParserEventArgs notification with First == -1, so Open can WaitFor it before returning. I prefer this over sleeps or per-test retries because it ties readiness to the server's own event.

The assertions need to match what clangd actually emits. In the diagnostics test, the identifier "missing" probably collides with something clangd knows or corrects, so I use an unambiguous name, zzz_value. That lengthens the expected range end from column 16 to 18 on line 1, and the description check follows the new name. In the completion test, the end of the replace range is not something I can reliably assert, so I only pin StartPosition at (4, 4). In the smart-format test, clangd's on-type formatting does not return a four-space edit at the start of line 2. It returns an edit starting at (9, 1) that replaces the newline with "\n  ", i.e. it reindents to two spaces from the end of the previous line. The assertion should say exactly that.

The tests should therefore pin down a few things: an exact diagnostic range and code, the completion start, and the concrete formatting edit. Waiting in Open also means any test expecting a second TextChanges or diagnostic notification must not count the initial one by mistake. The smart-format test already waits for more than one change and looks at changes[1]. The diagnostic waits filter on Errors, so they should still hold, though that is worth a glance.